Two Flash-document checks give wrong answers. The keyframe count property (KCNT) for a layer does not count the layer's frames, so it is probably always zero. Looking up an element on the stage by library item name ("A" form) does not match the intended symbol or bitmap. Both should report the real document content so grading is correct.

For KCNT, the code counts child nodes of layer.layNode matching "f:Keyframe" in the XFL namespace. A DOMLayer has no such child. Its frames sit under f:frames as f:DOMFrame elements, and each DOMFrame is one keyframe span. So I will count "f:frames/f:DOMFrame" relative to the layer node. That gives the keyframe count without walking durations. A test should check that a layer with, say, three DOMFrame entries reports 3, not 0.

For the "A" case in the instance branch, the prefix test reads instanceKey, but the name placed in the libraryItemName predicate should come from rangeTail, not instanceKey. instanceKey probably holds only a short key, while rangeTail carries the full library item name after the "A" marker. I'll check how both are filled before relying on that. The union of DOMSymbolInstance and DOMBitmapInstance stays as it is. Names containing a single quote would still break the XPath, as before. A test should look up a symbol and a bitmap by their full library names.